Three level objects built from level data are missing behaviour. A trampoline's spring has nothing drawn between the bed and its frame, so the bed looks as if it floats. A train runs to and fro along the canyon floor, but anything that lands on it is not carried along. A harmless obstacle such as a cardboard box throws the rider off when his head touches it, even though it is meant to be harmless. The levels should look right, carry riders on the train, and let the head touch obstacles.

Right now the trampoline case builds the bed as a child body, joins it to the frame with a WheelJoint2D, and gives it a Trampoline component, but nothing draws the spring. I'll add a sprite part named "Spring" under the bed. On it goes a component that stretches and squashes it towards an anchor, and that anchor is the frame part. Because the sprite is a child of the bed, it moves with the bed, and the anchor keeps its other end on the frame. This needs a matching sprite to exist in the prefab or asset data, which I still have to check.

The train case only adds EKTrain, so the train has no physical surface. I'll add a "Carriage" child sized 4 by 1 and make it a body. It has to be kinematic so it follows the train instead of falling, and it goes on the "Ground" layer so the bike treats it as ground. A kinematic body moved only by its transform has no velocity, so friction would not carry a bike that lands on it. To fix that, EKUpdateRBVelocity on the train object feeds the carriage the train's speed. The "Ground" layer name must match the project's layer exactly, or NameToLayer returns -1 and the layer assignment goes wrong. I should check that.

For obstacles, the run test currently attaches EKCanTouch to the Landing object by hand before checking that a head contact keeps the rider on the bike. Adding EKCanTouch inside Obstacle makes this come from the level data instead. The test then touches Box directly, still expects OnBike to stay true, and expects a contact with Ground to throw him off. The Looks command now reports a body's velocity, so a test could also confirm that the carriage is moving while the train runs.